The manifest-parsing helpers in the AutoUpdater helper code collect the "dependency" and "file" elements in a needlessly convoluted way. Each one builds an identity LINQ projection, copies it into an array, and then aliases that array before looping. This makes simple lookups hard to read. The logic should be straightforward to follow, with exactly the same dictionaries returned for a given manifest.

Right now both dictionary builders take `GetaAssembly(oRoot).Elements(...)` for the "dependency" or "file" name in the AssemblyV2 namespace. They run it through a `from x in ... select x` query that does nothing, call `ToArray()`, assign the result to `array`, alias that as `array2`, and only then iterate. The select is an identity projection, and the array snapshot buys nothing because the loop body only reads child elements and attributes and never changes the tree being enumerated. I can loop directly over `Elements(...)`. Once both loops do that, System.Linq has no remaining use in this file, so I drop that using and keep System.Xml.Linq. I'll still check that nothing else in the file relies on a LINQ extension method before I remove it.

Behaviour should not change. Element order is the same, the null check on `oRoot` stays, and the body of each loop is untouched, so the keys and values in `result` come out as before. This fits the wider tidy-up in the sibling helpers. A test should feed a manifest with several dependency and file entries and assert that the dictionaries match. Blank file names must still be skipped, and a null root must still give an empty dictionary.